The concrete lever fires its "clicked" event more than once during a single push. While it stays below the halfway mark, every other small movement triggers another broadcast. It should fire once per push and only fire again after the lever has gone back to halfway or above.

In `Update`, once `lever.value` differs from `leverValueCurrent`, the first change below 0.5 broadcasts `CONCRETE_LEVER_CLICKED` and clears `firstPush`. Every other change goes to the else branch, which sets `firstPush` back to true no matter where the lever is. So if the lever is still below 0.5 and jitters or is dragged further, the next frame re-arms it, and the frame after that broadcasts again. The existing comment describes exactly this: "any change that does not broadcast re-arms". That is the cause.

The smallest fix is to have the else branch set `firstPush` to whether `val` is at least 0.5. The flag then only re-arms after the lever returns to the upper half. Exactly 0.5 counts as re-armed, which matches the strict below-0.5 trigger. I'll update the comment to match. A test should show that repeated changes below 0.5 produce one broadcast, and that going to 0.5 or above and back down produces a second one. Listeners of this message in other files may have relied on the repeats, so they still need a look.